The client's end-to-end tests build their own fake backend state: they write a handbook state by hand, create a success-token entity from nothing, and overwrite the player's movable state. As a result they only prove that the client draws whatever it is given, not that it works against the world the game actually starts with and what that world does next. The tests should instead describe the world as it is. That means a far click walks the player there and the bin's panel opens, sections start unlocked, the handbook starts with its page unlocked, and the company already holds its token.

Today several tests push state into `_game.World` themselves. The handbook test uses a private `Handbook(params byte[])` helper. It publishes an empty `HandbookStateType` on `World.GlobalObject`, waits for the client to see it, checks that `GetUnlockedIndices()` is empty, then publishes page 0 and waits for `manual.NewPageCount == 1`. The far-click test stops once one `WalkToInteractableMessage` has been sent. The gating test goes straight into `Gate(...)` without checking where the sections started. These tests invent a starting world that may not match the real one, and they never follow through on what the world does in reply.

What I want is for the tests to start from the world the game actually boots into and to check the world's own reactions. The handbook world unlocks its one page at the start, so the client should report `{ 0 }` straight away with `NewPageCount` at 0. A page that is already unlocked at the start is not new, and that is the point worth pinning down. I'll drop the `Handbook` helper because nothing will call it any more, and I'll rename the test so it says it opens with the world's unlocked pages. In the gating test I'll first assert that research, market and logistics are all active before any gating, so that the later `!market.activeSelf` wait proves an actual change.

For the far click, the walk message is sent on the click itself. So instead of `RunUntil` on the message count I can take `.Single()` right away. That also makes sure exactly one message was sent, not merely that one showed up eventually. Then the test goes on: the world should place the player on the far bin's tile and tell the client to open it. I'll wait until `GetInteractionWindow` for the far object is non-null, and then assert that the player's x/z is (30.5, 30.5), the centre of that tile. The window must still be null straight after the click, because opening happens only on the world's reply, and the test keeps that check.

The same idea applies in other test files. The success-dossier test should first assert the token the world already holds, "first_sale" at progress 0 with a total of "0". It should then update that existing entity, found through `GetStatesOfType(SuccessTokenStateType)`, instead of making a fresh one with `NewEntity`. The movable-state test becomes a ground click that sends a `WalkToPositionMessage` for tile (5, 7). The protocol test should find the tile entity by its `TileTransform` state rather than assuming `player + 1`, which stops depending on the order entities are numbered.

Edge cases: timing matters in the far walk. The position check has to come after the wait for the window, or it could read the player mid-walk. `Single()` on the walk messages will fail loudly if the click ever sends a duplicate. The gating assertion depends on the world starting with every section unlocked. If that default ever changes, the test should break, and that is what I want.

All of this relies on the test world really being seeded this way: the handbook with page 0, a company token, open sections, and a far interactable on that tile. It also relies on the world answering a walk-to-interactable by moving the player and opening the panel. That setup lives outside these tests and still needs a careful look, including the tile the far bin sits on, before I trust the new assertions.